Explosions deal the same damage to everything inside their radius. A target at the very edge takes as much as one at the centre. The code already works out a value that falls off with distance and keeps it in `hitPoints`, but then ignores it and applies the full `explosionDamage` to both players and other objects. Damage should scale with distance: full at the centre and zero at the edge of the primary radius. This matters for fair gameplay and for the tower, turrets and other damageable objects.

In both loops over hit colliders, I compute the distance from the explosion to the collider's closest point. I set `hitPoints` to one minus that distance over `primaryExplosionRadius`, clamped to the range zero to one, and multiply it by `explosionDamage`. That value is then thrown away. The player branch calls `HealthManager.ApplyDamage(explosionDamage, player)` and everything else gets a SendMessage "ApplyDamage" with `explosionDamage`. The comment even admits that the full damage is applied. The fix is to pass the scaled value everywhere the flat one is passed now.

`hitPoints` is declared as a double. Rather than change its type, I'll cast it to float at each call. ApplyDamage takes a float, and a SendMessage receiver expecting a float probably won't be called with a boxed double, so the cast matters most on the SendMessage path. I'll also fix the comment so it describes the fall-off only.

Both blocks need the same change: the primary one and the second loop further down. Otherwise the two paths would disagree. At the exact edge the damage is zero, and outside the radius the clamp holds it at zero. The existing currentHealth > 0 check still stops a double kill. Smaller damage may change other outcomes, such as turret health or tower pieces near the edge, and probably some test timings elsewhere, so those need a check. A test should place two players at different distances from one explosion and assert that the nearer one loses more health and the far one loses less than `explosionDamage`. It should also assert that a damageable non-player object takes the reduced amount.